Subscribers to OnNeedUpdateLoad are never notified when an update download becomes necessary, so the UI cannot react. Also, when version information has not been fetched or the server returns nothing, reading LastVersion or checking the actual version crashes. I want the notification to fire, and missing version info handled without a crash.

Right now the private setter of NeedUpdateLoad only stores the new value. The OnNeedUpdateLoad event and NeedUpdateLoadEventArgs are declared, but the setter never raises the event, so anyone subscribed waits forever. I'll raise the event inside the existing change guard, and only when the flag turns true. The flag being cleared is internal bookkeeping that listeners don't need. Passing the current value in the args keeps the existing event type as it is. I'll use a null-conditional invoke so that having no subscribers is fine.

Separately, LastVersion dereferences LastVersionInfo directly, and the update routine reads GetActualVersion().version. Either one throws if the info object is null, for example before the first fetch or after a failed request. I'll switch both to null-conditional access. In the update path, a null version then reaches the existing IsNullOrEmpty guard and returns early, which is probably the behaviour intended there. Other callers of LastVersion may need a look to confirm they tolerate null. Tests should check three things: the event fires exactly once on a false-to-true transition and not on a reset, LastVersion returns null when the info is null, and the update routine returns quietly when GetActualVersion yields null.